The general payroll report gives wrong hours when the server runs with a month-first culture such as en-US. A shift's start, end and tolerance times get built against the wrong date, or fail outright for days after the 12th, so attendance lands in the wrong pay window or the report errors. When a person has more than one pass in a day, hours also seem to be counted more than once. The report should put each pass of a day into the right windows exactly once, whatever the server culture, and raise no error messages.

In srvcPdksManagement, the shift times are built by formatting m_Date as "dd/MM/yyyy", adding the StartWorkingTime or EndWorkingTime text, and handing the result to Convert.ToDateTime. That parse follows the current culture. On en-US, "16/03/2026" has no month 16 and fails. For days up to the 12th it quietly swaps day and month. EarlyTolerans and LateTolerans go through the same path, even though only their TimeOfDay is used. My fix is to parse each stored value as a time of day and add it to m_Date. That takes the formatted date string out of the parse and leaves the overnight and tolerance logic as it is. I prefer this to forcing a fixed culture on the parse, because the date part is already known and only the time text needs reading.

The per-pass rows (drRowLet) are cloned from drRow with ItemArray. Probably drRow already holds accumulated Field_n, Field_Let_n, Field_Let_Recess_n, price, PriceLet, NotPriceLet and Recess values, so each later pass starts from earlier totals and the hours add up twice. I'll zero those columns on the clone before it is filled, for the 11 field slots. Nearby, rest rows can have a null StartTime or EndTime, as a daily leave does, and Convert.ToDateTime would throw on DBNull. In that case I'll fall back to the shift's own start and end, in line with the comment saying a daily leave covers the whole shift.

The test should run with en-US as the default thread culture and put it back afterwards. It should use 16 March, a day above 12, so the old parse cannot pass by luck. It sets up a shift with a normal window from 08:00 to 17:00 and an overtime window from 17:00 to 20:00, plus two passes: 08:00–12:00 and 17:30–19:00. The assertions are Field_0 equal to 4 hours, Field_1 equal to 1.5 hours, and no error messages collected.